Entering a malformed order date (for example, letters or blanks in the month or day positions) makes the form crash instead of telling the user the input is wrong. Also, when saving to the database fails, the error is silently swallowed and processing continues as if nothing happened. The user should see a clear message in both cases, and processing should stop.

The date validation currently goes straight to calling Convert.ToInt32 on szDate1.Substring(4, 2) to check whether the month is below 0. Non-numeric characters there throw a FormatException, and nothing catches it. I'll add a TryParse check on the month and day substrings, positions 4 and 6, each two characters long, before those range checks. On failure it shows the same style of exclamation message with an example of the expected format and returns. That keeps the existing range checks unchanged. Reusing one out variable is fine because I only care whether parsing succeeds. Whatever validation comes earlier presumably makes sure the string is long enough to take these substrings. I should confirm that.

In the two database blocks, the catch only stores ex.Message in szErrorMsg and then falls through to the code after it. I'll show that message, dispose oleDbCommand1, close oleDbConnection1, and return, so a failed write doesn't lead into the follow-up steps. A test should cover a date like "2020/ab/20" and a forced OleDb failure.